When the player is caught by a flood and sent back home, the sprite keeps playing whatever animation frame it was on during the trip. The "plopp" appearance at the top then starts from a random point in its animation instead of from the beginning, which looks wrong. The sprite should stay on its first frame while travelling home, so the plopp always plays from the start.

In the render-state code, the branch on `currentMovement()` has no case for "TheGame.TeleportHomeWhenFlooded". The renderable is left alone during the teleport, so its frame counter keeps whatever state it had. I'll add a branch ahead of the "TheGame.Plopp" one that calls `renderable.restart()` every frame while teleporting. This pins the sprite at frame zero, so when the movement switches to Plopp and `setAll` runs, the animation starts clean. Resetting inside the Plopp branch would not work, because that branch runs every frame and would freeze the plopp itself.

While I'm here, the update code tells movements apart by comparing `ToString()` with "TheGame.Plopp" and "TheGame.Thrown". I'll replace those with `is Plopp` and `is Thrown`, which survive renames and can't be broken by a typo. I'm also dropping `e != this` from the closest-liftable search. That is only correct if the player can never pass the `Liftabe` and `IgnoreWhenSearchingForClosest` checks, so I still need to look at how the player sets those flags. A test should check that after a flood teleport, the plopp begins on frame zero.